The test helpers for kicks and headbutts are awkward to use and too narrow. A kick always lands at the kicked part's own position, and every call has to pass the enemy as well as the part, even though the enemy is never used. The headbutt approach is written out inline inside one test. The new rule tests need to kick a torso at a point near the head, and to headbutt from more than one test. The existing tests should read more simply and behave exactly as before.

Today the shared base class has Kick(Enemy enemy, GameObject part). It calls KickedByPlayer on the part's ColliderBridge with 5.0 force, the part's own transform position and a +x direction, and it never touches enemy. In this file every call passes both the enemy and its Head. The headbutt test places PlayerHead 0.35 m on the -x side of headPos, steps once, then moves it 0.06 m three times with a step after each. That sequence exists only in that one test.

I am dropping the unused enemy parameter. Kick gets a two-argument form that takes the landing position explicitly, plus a one-argument overload that uses the part's own position. Existing callers then become Kick(level.FirstEnemy.Head) or Kick(enemy.Head) with the same behaviour. The rule tests can call Kick on the torso with a point 0.3 m below the head, which covers the "near the head" path. I am moving the headbutt into a Headbutt(Level) helper. It starts from level.FirstEnemy.Head.transform.position rather than the test's headPos field, so it does not depend on a field owned by one test class. This probably matches as long as the first enemy is spawned at headPos, which still needs a check. I am keeping an overload instead of only adding a position argument, because most calls want the part's own position.

Every Kick call site in this file has to move to the new signature, and any other test files that call Kick need the same update. The existing assertions should stay untouched: fractured after one kick, the PlayerHeadbutt log line, and HeadRb velocity of at least 1.5 on x. That way they show the refactor changes nothing.